In IdStorage.Save, the string that collects the session records before they are saved under the "authKeys" preference is held in a variable named only `str`. The name hides what the value holds. I want a descriptive name so the persistence code is easier to read and maintain, with no change in behaviour.

Save writes mLastId under "LastId". It then walks mIds and skips entries whose SessionId is null or empty. For every other entry it appends the key, Id, SessionId and AuthKey, each followed by a slash. It trims the trailing slashes and stores the result under "authKeys". The accumulator is called `str`, which says nothing about what it holds. Naming it after the preference key it ends up in, `authKeys`, ties the variable to its destination and makes the method read plainly.

This is purely a rename. The format string, the SessionId filter, the TrimEnd call and the preference key all stay exactly as they are. The same kind of rename is happening in a few other places, such as `str` becoming `error` and `obj` becoming `objectJson`. Nothing else should need to change, because the variable is local. A test that saves a known set of sessions, including one with an empty SessionId, and checks the stored "authKeys" string should pass both before and after the rename.